In the heat-pump communication view, the EEV percentage row displays the wrong objects. It appears to show ESX1 readings instead of EEV1. Operators read valve openings from this screen, so the row needs to show the actual EEV values.

ShowRow(9, …) currently fills the "%" row from obj(72) and obj(73). Row 10 uses obj(74) and obj(75), also in "%". The EEV row is meant to show EEV1, which is object 70. That makes obj(72)/obj(73) the wrong pair, and given the "ESX1" label they are probably the expansion-valve step objects or similar. The fix is to point row 9 at obj(70) and obj(71), on the assumption that obj(71) is EEV2, following the same pairing every other row uses. Formatting and the unit stay as they are. Row 10 keeps obj(74)/obj(75). I still need to check whether 72/73 were meant to appear on some other row.

A UI test should open frmViewHP_ComW and confirm that ValueList.Items(9).SubItems(1) matches obj(70).SingleValue within a small tolerance. The display is rounded to one decimal, so comparing with a margin avoids failures from formatting. I also need to check that the row label still reads EEV.